The download checks in the jobs test class post their form by hand. For example, the DescargarArchivo tests build a FormUrlEncodedContent from a Dictionary and pass it to Enviar. Other form posts in the same class go through the Formulario helper, which takes simple name/value pairs. Formulario only hands back the response text, though, and the download assertions need the full response to check the bytes, content type and file name. I'd like a short, consistent way to post form fields and get back the whole response, so these tests read like the rest of the class.

The test client class in TrabajosTests has an Enviar method that sends content to a route and returns the HttpResponseMessage. It also has Formulario, which takes (string, string) tuples, turns them into a FormUrlEncodedContent, sends it with Enviar, and reduces the result to a string with Texto. Two download tests, one parameterised by pagina and one for DescargaPlantilla, need more than text. They compare the raw bytes from ReadAsByteArrayAsync and inspect ContentType.MediaType, and the pagina test also inspects ContentDisposition.FileName. Because Formulario drops that information, these tests fall back to building a Dictionary with dsa_iddocumento and calling Enviar directly. That repeats the form-encoding logic in a different style.

I don't want to change Formulario's return type, because its callers expect a string. I also don't want to keep the inline dictionaries. The cleaner option is to split Formulario in two. A new Publicar takes the same params tuples, does the FormUrlEncodedContent conversion, and returns the HttpResponseMessage from Enviar. Formulario then becomes Texto applied to Publicar's result. That way there is one place that encodes form fields, and existing Formulario callers behave as before: same encoding, same Texto handling.

After that, both DescargarArchivo calls switch to Publicar with a single ("dsa_iddocumento", id) tuple. The assertions on the bytes, the media type ("application/pdf" and "application/xlsx"), and the file names such as "segundo.pdf.pdf" stay unchanged. They should pass exactly as before, since the request body is the same url-encoded single field. This is a test-only refactor and no production code changes. The existing tests verify it: the download tests must still return the uploaded bytes and headers, and tests using Formulario must still see the same page text.